Radar charts break when the data contains gaps. If a series in the data is null, copying the data throws. Hit testing a radar piece also fails in three cases: when a series or a value is null, when a value is stored as something other than a boxed double (an int or a string, say), and when nulls shift positions so the hit indices point at the wrong entry. Charts with missing or mixed-type values should copy, draw and report hits without exceptions. Clicks should resolve to the value that was actually drawn under the cursor.

The data copy loops over `data` and reads `obj.Count` on each series, so a null series throws at once. The hit-test branch then does `data[hittedArray] as ArrayList` followed by `(double)curArray[hittedMember]`. A null series gives a null `curArray`, a null value fails the unboxing, and an int or decimal value fails the cast to double. The indices `hittedArray` and `hittedMember` are set while drawing, probably from loop counters that skip null entries. So I will treat them as positions among non-null items and look things up with a small helper that returns the n-th non-null element of a list, or null. That is safer than raw indexing, which lands on the wrong series once a null comes earlier in the list. For the value I will parse `val.ToString()` as a double so any numeric type works. If no value is found, nothing is returned for the piece. The copy keeps null series as null entries so the shape of the copy matches the original.

In the wedge drawing, `part` is first added to the outline `path` and then changed in place: a line to `center` is added, the figure is closed, it is hit tested, and it is disposed. I will clone `part` into a separate wedge and do the line, close, hit test and dispose on the clone. That way `part` itself stays as the arc only and is never changed by the hit-test step. I still need to check where `part` comes from and who owns its disposal, since this code will no longer dispose it.

Tests should cover copying data that contains a null series, and hit testing a radar whose series hold ints. They should also check a series with a leading null value, asserting that the returned piece carries the value drawn at the hit position. Hitting the center and the outline must still behave as before.